Calling DrawPolygon (or the volume-polygon drawing method) with a null output image looks like it succeeds, but the drawing goes into an image the caller never receives. Such calls should fail loudly with an argument error so callers notice they passed no image.

Right now, when a polygon is supplied but the output is null, the drawing methods in both the image processor and the row-wise processor create a fresh SVImage, SVRowWiseImage or SVRowWiseImageStack. That object lives only in the local parameter, because the output is passed by value. The native draw runs, its result is thrown away, and the caller's reference stays null with no error. Returning the new image would change the signatures. Refusing null fits the existing CheckOutput helper, which I expect throws ArgumentNullException, though that still needs a check. I'll call CheckOutput inside the existing polygon-not-null guard so that a null polygon stays a no-op.

The check goes in every overload that has the fallback: both row-wise DrawPolygon variants, DrawVolumePolygon, and the image processor's DrawPolygon. A test should draw a real polygon into null through the row-wise processor and the image processor, and assert that each throws ArgumentNullException.